Seeking in a VOD stream while it is paused silently resumes the playback clock: the shown position keeps advancing even though the UI still reports pause. Separately, asking whether playback is paused before the playback thread has started throws instead of answering. Both should behave sensibly.

The method that takes a new `offset` sets `myPlayBackTimeOffset` and `myPlayBackTime`, then replaces `myPlayBackTimeStopWatch` with `Stopwatch.StartNew()`. That always leaves the clock running. A seek during pause therefore restarts elapsed time, and `VodPlayPause` then reads false. I keep the same stopwatch instead. I record whether it is running, call `Reset()` to zero the elapsed time, and call `Start()` again only if it was running. Swapping in a fresh stopped stopwatch would fix the paused case but break seeking during playback. Reusing the instance also means any code holding the reference still sees the same object. This relies on the stopwatch already existing whenever a seek can happen, and I still need to check that.

The `VodPlayPause` getter dereferences the stopwatch unguarded. I make it report paused when `myPlayBackTimeStopWatch` is null. Before the playback thread starts, nothing is playing, so "paused" is the honest answer. Tests should cover three cases. Seeking while paused keeps `VodPlayPause` true with elapsed time at zero. Seeking while playing keeps it false with elapsed time at zero and then advancing. Reading `VodPlayPause` before the stopwatch exists returns true without throwing.